When I update an uploaded template and pick a new file, the change is not saved: the template keeps pointing at its old contents. Updating an uploaded template should store the newly chosen file. Opening an item for editing must also not carry over a file picked earlier.

In update mode the OK handler takes the selected index from cmbTemplate and writes templateText into templatePreferencesList[index].TemplateText. For an uploaded template, a newly browsed file ends up in filePath, not in templateText. So the update writes back whatever templateText holds, and the new file is lost. The fix is to check isUploaded on the list item. When it is set and filePath is non-empty, templateText should become filePath before the assignment. An empty filePath means no new file was picked, so the existing templateText should be kept rather than blanked.

That guard only works if filePath is fresh. So when an item is loaded for editing, filePath needs to be reset to an empty string before rbUploadChecked runs. Otherwise a file browsed for a different template could leak into this one. Tests should cover three cases: an uploaded template gets the new path; an uploaded template with no new file keeps its text; and switching items after browsing does not reuse the old path. A non-uploaded template should still save its typed text.